Sending the IP with the user's own mailbox runs the same preparation in two places. That preparation covers field validation, the log line, saving the email data, refreshing the UI and attaching system info. The copies can drift apart, so I want one shared path with identical behaviour for both callers.

Right now this send method sets _bVerificaCampi, calls VerificaCampi(false), appends _sInfoInvioEmail to txtInfo, writes it to the log file, calls SalvaDatiEmail and Application.DoEvents. When chkAllegaSystemInfo is checked it gathers RaccoltaInfromazioniSistema, and it builds the body as txtContent.Text plus "<br /> " plus the system info. The mailer setup in the other place, on its user-mailbox branch, does the same sequence inline. Because the two copies are separate, any fix to one probably goes missing in the other.

I'll move the sequence into one private helper that returns the message body, or null when validation fails, so each caller can keep its own return false. Throwing on bad fields would alter control flow, and an out parameter adds noise, so null is the simpler signal. Both callers then pass the returned body to InviaEmail or keep their existing connectivity check. A test should check that invalid fields return false without logging or saving. It should also check that the body matches the old concatenation whether or not system info is attached.